The melee and spear approach code in both Monster and Hero spells out a (Vector2) cast on transform.position. The cast is redundant, and editors flag it as noise. Clean it up so the two copies read plainly and stay identical, with movement behaving exactly as it does now.

For MELEE and SPEAR attackers, Monster checks whether the distance from transform.position to GetMeleeTargetOffsetPos() is greater than half of liveData.MetaData.range. If it is, Monster SmoothDamps toward that point with the shared velocity and a 0.4f smooth time, then clamps y to at least 2f. Both calls cast transform.position to Vector2 first. Vector2.Distance and Vector2.SmoothDamp only take Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly. So the cast changes nothing: z is dropped the same way with or without it. I drop the cast rather than store a local Vector2, so the lines match their neighbours.

The same block is duplicated in Hero, so I change it there identically to keep the two in step. Nothing else needs changing. The SmoothDamp result is still assigned back to the Vector3 position, which sets z to 0 exactly as before. The y clamp stays untouched. A test only needs to pin down behaviour that stays the same. A melee unit farther than range/2 from its target offset moves toward it. A unit at or within range/2 does not move. The resulting y never drops below 2f.